The code that fills in the about/info fields is harder to read than it needs to be. The customer name and solution provider boxes are set by running each value through a "{0}" format template, which does nothing. The connection string and port-parsing steps hold their values in short, meaningless locals like sb, cc and input. I want this cleaned up so the intent is obvious at a glance. Every field should show exactly what it shows today, with no change in behavior, and the error handling around the connection string should stay as it is.

Right now the method writes CustomerName and SolutionProviderCompanyName into tb_CustomerName and tb_SolutionProvider by first formatting each one with a "{0}" template. That yields the value's string form and nothing else. These values are presumably strings already, so I can assign them directly. One edge case to confirm: string.Format turns a null argument into an empty string, while a direct assignment passes null to the Text setter. For a WinForms text box that should still show as empty, but I'd like to double-check it. The connection-string block runs web_ConnectionString through SqlConnectionStringBuilder on purpose, so that a malformed value throws inside the try and gets reported. I keep the builder and only drop the temporary, renaming sb to builder. The displayed text is still the builder's normalized ConnectionString.

In the port parsing, the local input only aliases MySelfHostIPAddress_Init, so I pass that variable to Regex.Match directly. cc becomes captures. Calling ToString() on a Capture's Value, which is already a string, is redundant, so I drop it. I leave the match.Groups.Count > 0 check alone. The comment already says it never fails and that a failed match shows up as a zero capture count, and changing that logic falls outside a pure cleanup.

The user control's SetTextBoxText has the same "{0}" template pattern and terse names. The access-rights form has an AR variable and a long static-call chain for opening the database. I'm tidying those in the same sweep so the naming stays consistent across the project. There is no new behavior to test. A useful check is that, for a sample config, each text box shows the same value as before, including a malformed connection string and a MySelfHostIPAddress_Init value with no port.